The device-level journey tests for sign-up and password change only check where a flow ends up, not what the person sees on the way or where they can go next. Signing up never checks that tapping the logo actually offers the choice between "Câmera" and "Galeria" before the gallery pick. Changing the password never checks that leaving the profile with the back button returns to the springboard. Both are real user paths, and a regression in the chooser dialog or in the back navigation would go unnoticed. The tests should pin down both.

Today the sign-up journey sends a fixed script: it clicks cadastroLogo, then straight away clicks opt_galeria and feeds a photo. It trusts that a chooser appeared but never records it. The password-change journey ends with the success toast and then "screen: PerfilAct" and quits. So the tests prove the endpoints but nothing about the chooser's contents or what lies beneath the profile screen in the back stack.

For the chooser, the simplest change is a "screen" command between the logo click and the gallery click in Formulario. The screen dump should then list the open dialog with its title and both buttons. I assert the exact indented block: "  dialog: Câmera | Galeria", then opt_camera and opt_galeria as Buttons with their captions. Asserting the whole block, not just the title, fixes the option ids, their order and their labels. Formulario is probably shared by other sign-up tests, so they all get the extra dump. That only adds output, and they assert with Contains, so it should be harmless. I still need to check any test that compares the full output.

For the password change, I add "back" before "quit" and assert with EndsWith on the tail of the output. The tail should be "> back", then "screen: PerfilAct", then "screen: SpringboardAct", then "> quit". The reason PerfilAct appears again after back is probably that TrocarSenhaAct finishes on success. The harness would then report PerfilAct on its return, and back from there lands on the springboard. Using EndsWith rather than Contains makes sure nothing unexpected follows, such as a second screen or an error from back on an empty stack.

This relies on the harness reporting dialogs in screen dumps and re-reporting screens when navigation returns to them. Those harness pieces still need a look, alongside the similar back, notification and gps commands other tests are starting to use. The assertions should fix the exact dialog text and the exact final screen sequence.